The code-built scene can insert ads and list image rows, but it has no way to exercise the per-row buttons: edit, delete, clicks and installs, on both the video list and the image list. Nothing checks that edit fills the seven edit fields and swaps the list for its edit panel. Nothing checks that delete removes the backend record and hides the row, or that clicks and installs show their counts. The scene needs to cover these handlers so that tests and the example host can press them the way Unity's buttons would, and see what the panels show.

Today the Scene class builds a root with the panel and its children 0 to 16, the row prefab, twelve input fields and the insert and image-retrieve scripts. It can type ads into fields, start the image list and read a row's seven slot texts. The row-button scripts, DataEditButton for videos and DataEditButton1Images for images, are never attached, so their handlers cannot run. The video list also stays empty, because the script that fills it is not among these sources. I also want the summary to record the panel layout for later readers. The video list sits at 3, its edit panel at 4, clicks at 13 and installs at 16. The image list sits at 10, with edit at 11, clicks at 14 and installs at 15.

I'll add both button components to the root in the constructor and expose them as VideoButtons and ImageButtons. AddRow instantiates the row prefab under a list's content and sets only the id text in the first slot. That is enough for the handlers, which probably read the id from the row. Press has to look like Unity's onClick, so it calls the handler with the pressed Button, taken at index b from the row's button container. I pick the handler set by checking whether the row's parent is the video list content. The alternative is to wire real onClick listeners and invoke them. That would depend on how the prefab's persistent listeners are set, and I'd rather call the named methods directly, including the oddly spelled DeletetVideoAds. Shown reads the count text of a clicks or installs panel, and EditFields returns the seven-field container inside an edit panel.

There are some edge cases. An id that isn't a number should throw FormatException and leave the record count unchanged. Editing an id the backend doesn't hold should leave the list showing and the edit panel hidden. Delete must hide the row, not destroy it, so the test can still read activeSelf. Press also assumes any row not under the video content belongs to the image list. That is fine while only the two lists have rows.

The tests should pin down several things for both kinds. Edit should give the exact seven field values and swap the list for its edit panel. Delete should remove the id from the server and deactivate the row. Clicks and installs should show the expected counts and swap the list for their own panels. Alongside this, the example host adds a video row for each record, presses every row's clicks, installs and edit buttons and prints the counts and edit fields. It then deletes the first row of each kind and reports what is left, so it needs UnityEngine for Transform.